A car that is disabled and then enabled again does not go back to being dispatchable. A new task bound to that car never finishes. Re-enabling a car should make it runnable again once it is online and reporting a position, so it can take bound tasks and complete them end to end.

Today CarResponseService applies the incoming state and then runs its stages in the order Event, Instant, Flow, Data. No stage looks at a car's recovery state. Disabling a car probably sets its recovery state to something other than Runnable. That should be confirmed against CarEnableAsync. Re-enabling does not reset it, and nothing else does either outside the restart-recovery path. So the dispatcher keeps skipping the car.

I want a Recovery stage that runs first on each state update. It calls BootService.RecoverCar, which does nothing if the car is already runnable, offline, or has no CurrNode. Otherwise, with no unfinished task, it sets the state to Runnable. With a task, it rebuilds or aligns the route to the current process's target and resumes the task. I prefer this to resetting inside the enable call because the car's position is only trustworthy after it reports again. When the state changes, MarkCarRuntimeStateChanged is called, refreshing the dispatchable index only if the car is now runnable. The end-to-end test disables and re-enables C1, adds a MOVE task bound to it, and expects it to eventually show as Completed on C1.